The pump example DTM reads the measured flow only once, on connect. While a GUI is open and the device is online, the measured value should keep following the device, and a count-down read should be able to stop it. The example walkthrough should demonstrate this.

Today the example program connects, shows the states and prints the measured value read on connect (step 15), then moves on to the upload (step 16). Nothing keeps the value current afterwards. The business object now owns a cyclic reader for the "Measured" command, MeasuredReader, registered through AddCyclicDataReader. It is created with abortOnTimeout false, so it only runs while a GUI is open. That means the walkthrough has to open a GUI first with frame.OpenGui(1), or nothing is read. I am adding that as step 17, between 15 and 16. It sets the device's "measured" to 4.5 and then 5.5, and for each value it waits until the WRITE dataset string matches before printing it.

Next the walkthrough should show the count-down. I hook EnabledChanged, call StartCountDownRead(3), wait for the event, and print Enabled, which should be false. Then I close the GUI so the upload step starts from the same state as before. The tests should pin down several things. Reading follows the device only while the device is online and a GUI is open. It stops after the count-down ends, and also after a user-cancelled transaction. It resumes after a download. A reader created with abortOnTimeout true reads without a GUI. To check that a value does *not* change, the tests need a shorter wait, so WaitFor gets an optional timeout in milliseconds that defaults to 5000.